When an ActivityMysteryPhrase is sent across the service boundary, its Instruction is lost, and the receiver gets null instead of the instruction that was set. The Instruction should be serialized with the activity so that clients get the actual instruction content.

Right now ActivityMysteryPhrase's Instruction property carries no [DataMember] attribute, so the data contract serializer skips it. The constructor sets _instruction to a new Instruction, but deserializers usually don't run constructors, so a received instance has a null _instruction field. The inline comments even document this: only the keyboard layout is part of the contract. That explains the missing instruction on the receiving side. The fix is to mark Instruction with [DataMember] and update both comments so they no longer say it is excluded.

I'm not adding a deserialization callback that recreates an empty Instruction, because that would hide the problem rather than carry the real data. For this to work, Instruction itself probably has to be a valid data contract or otherwise serializable, and I still need to check that. A round-trip test should serialize an activity with a populated Instruction and check that the deserialized copy has an equal, non-null one.